The static instance getters on the Rewired helper wrappers don't resolve. In ConflictCheckingHelper, both the GetInstance lookup and the unclearly named dEORerRyvTAgDPJqJIQYZmYvCHlDA lookup leave their native method handles at zero. The same happens for ReInput.ControllerHelper's GetInstance. Nothing fails at build time, but any call through these handles fails at run time, so code that gets the shared helper instance breaks. These lookups should find the real parameterless static getters so the handles are valid after class initialisation.

The static initialiser fills each native handle in one of two ways. Most use GetIl2CppMethodByToken, but a few use the name-based GetIl2CppMethod, passing the class pointer, a generic flag, the method name, the return type name and then any parameter type names. For the two getters here, the call passes "get" where the return type goes and "ConflictCheckingHelper" after it. That reads as a method returning something called "get" that takes one ConflictCheckingHelper argument. No such method exists, so the lookup comes back empty and the handle stays zero, which is exactly the failure the nearby comment warns about.

My fix is to drop the stray "get" so that "ConflictCheckingHelper" becomes the return type and the parameter list is empty, matching a static getter. ControllerHelper's GetInstance has the same defect and gets the same fix, with "ControllerHelper" as the return type. I could switch these to GetIl2CppMethodByToken like their neighbours, but that needs a token I would have to confirm. Keeping the name-based call with the right shape is the smaller fix.

Elsewhere, return types of "Void" become "System.Void", which suggests the lookup compares return type names in a particular form. I still need to check whether a short name like "ConflictCheckingHelper" matches, or whether the nested or full name is needed. A test should run the class initialiser, assert that both ConflictCheckingHelper handles and the ControllerHelper handle are non-zero, and check that calling GetInstance returns the same object as the "instance" field.